Folio validation crashes when the folio details dataset comes back with no rows in its fourth table (index 3). This happens even for OFFLINE folios, which should not depend on that table at all. An empty table should be tolerated so that validation continues instead of throwing.

Right now `strOnlineValidHoldingMode` is read from `dsFolioDetails.Tables[3].Rows[0]["sHoldingMode"]` unconditionally, before the `strFolioType == "ONLINE"` branch. When table 3 has no rows, indexing row 0 throws, and that takes down OFFLINE folios too. The existing comment already says the value is not used afterwards, so the read itself is only a hazard. The simplest fix keeps the variable but guards it with a row-count check. When table 3 is empty it falls back to `string.Empty`. I could delete the line outright, but I'd rather not do that without confirming nothing later in the method relies on it. A guarded read keeps the change minimal.

Edge cases: an empty table 3 gives an empty string. A populated table still yields the trimmed `sHoldingMode`, exactly as before. A test should run an OFFLINE folio whose table 3 is empty and check that validation continues past this read with no exception. The ONLINE branch reads its own `strHoldingMode` separately, and it probably still needs a look for the same empty-table problem.